The bubble play tests cover ordinary matching and collection drops, but the special bubbles go untested. Nothing checks the dragon shield's colour reroll and break, the frog's colour cycle and the bubble it spawns, the assimilate shot, or cloud and ice wearing off. These mechanics have many moving parts: colour changes, spawned bubbles, visual effect entities and attribute flags. A regression in any of them would pass unnoticed today. I want scenario tests that play real shots on the special-bubble levels and assert the board state afterwards, so each of these behaviours stays stable.

The existing fixture already drives full scenes. `PlaySpecials` loads a level by index, apparently with an optional settle time. `Load` puts a coloured, optionally typed bubble in the shooter and returns it. `ShootAt` fires at a world position, which `CellPosition` gives for a grid cell. `At` returns the logic in a cell or null, and `NoErrors` asserts nothing was logged. The earlier tests use these to check drop counts and collection entities. The special bubbles only appear on certain levels: 10 for the dragon shield, 9 for the frog and assimilate, and 2 for cloud and ice. So each new test starts from one of those levels and plays through the real shot pipeline rather than calling the logic classes directly. Calling them directly would skip the landing, matching and settle steps that these mechanics depend on.

For the dragon shield at (2,4), the colour on level load may vary. The test reads `m_bubbleColor` and loads red unless the shield is red, in which case it loads blue. It also shifts the target cell between (3,4) and (3,3) depending on which colour was picked. After the miss, the same object must stay in the cell with a different colour. After a matching shot with a longer settle, the cell must be empty. The dragon must then sit on exactly one of the two top shields at (0,2) and (0,5), because which one it moves to probably isn't fixed. `Assert.Single` with a predicate expresses that without tying the test to a choice.

The frog at (0,4) should step Blue, Green, Purple and then wrap back to Blue, one step per shot. I shoot a blue bubble into (2,0), far from the frog, so the match logic never touches it. Before each shot, cells (1,3) and (1,4) must be empty. After the third shot the frog is Blue again, and a bubble sits in one of those two cells with spawn reason `BubbleGenerator`. That spawn reason separates it from a stray shot landing there. I accept either cell because the spawn side probably depends on placement logic I don't want to pin down.

For assimilate, I first check that `Load` really produced an `AssimilateBubble`. That way a failure later points at the skill, not at the setup. After a red assimilate shot at (2,2), that cell clears, the neighbour at (2,1) survives, and three `AssimilateSkillEffectEntity` objects exist. That count is what the level layout should produce for the rows it sweeps. The one-second settle gives the effects time to spawn.

For cloud and ice on level 2, I assert the starting flags first, so that a level edit fails loudly at setup rather than giving a misleading pass. A green shot at (3,1) triggers a neighbouring match, and afterwards both bubbles must still exist with `Attr` equal to zero. The flags fall off while the bubbles stay on the board. Every test calls `NoErrors`, because these mechanics often fail by logging errors rather than throwing.